In the wiring table, when one inverter that supports parallel operation is shared by two module areas, the parallel-operation dropdown offers groupings that merge every tracker into one. If the user picks such an entry, one area's strings no longer sit on any of that inverter's trackers, so the area silently drops out of the wiring. The dropdown should offer only the groupings that still leave each connected area at least one tracker. That way, whatever the user picks, every area stays wired to the inverter.

Right now the parallel grid builds its choices by constructing a ParallelbetriebKombinationen. It passes the inverter's MPP tracker count, a hard-coded minimum of 1 for the number of tracker groups, and the inverter's ParallelMode, then turns the result into text entries for the combo cell. With a minimum of 1, the list includes the combination where all trackers are joined into one parallel group. That is fine for an inverter fed by a single area. When two areas share the inverter, though, choosing it collapses both areas onto one tracker, and the strings of the second area end up with no tracker of their own.

The cause is that minimum. The number of groups the user may choose can never be smaller than the number of areas that need their own tracker. wrModel already exposes ConnectedModulAreaIDs, so I pass its Count as the minimum instead of 1. Another option would be to filter the text list afterwards, or to reject a bad selection in the cell's value handler. Both would duplicate the combination logic and let the grid show entries that are then refused. Constraining the generator keeps one source of truth. For a single area the count is 1, so existing behaviour there stays the same. One case still needs a look: how ParallelbetriebKombinationen behaves when the area count exceeds the tracker count. Probably it yields an empty list or only the unjoined layout. The comment above the call also needs to say that it keeps one tracker per connected area.

For the test, I set up a project with two module areas by creating a second area through the PV field presenter. I mark the inverter as parallel-capable, regenerate the wiring with GenerateAnlagenWr across both areas, and load a ParallelGrid for that inverter. The grid's own constructor needs DataGridView.EditingPanel, which Mono does not provide. So I create the grid uninitialized, run the StandardGrid base constructor by reflection, and set the private areaList field.

The test then walks every offered entry from the combo cell's DataSource and assigns it. Setting the value may throw InvalidOperationException because the table rebuild is queued on the UI context, so I swallow that. After each choice I check that the distinct ModuleAreaIDs across the inverter's trackers' strings equal both area ids. That pins the invariant directly, namely that no offered choice loses an area, rather than the exact list contents.